The scripted test driver for the game's UI falls short in three ways. First, a key hold cannot run a command while the key is still down, so the action menu that only appears while a key is held cannot be scripted. Second, name lookups and the screen dump pick up objects under a Canvas that is switched off, even though that Canvas draws nothing and takes no clicks. Third, dragging or right-clicking an inventory cell targets the empty cell rather than the item in it. Scripts should drive the UI the way a player sees it.

Right now the "hold" command presses the key, waits the given frames, then releases it and steps. Nothing can happen while the key is down. The action menu only shows while its key is held, so by the time the script's next line runs, the menu is gone. I'll let "hold K S" take an optional tail. Any words after the third are joined back into one command and passed to Run before the release. That way something like "hold K S click X" works. Joining with a single space is fine because commands are split on whitespace anyway.

Find<T> walks every Transform and returns the first with a matching name and component. It doesn't care whether a parent Canvas is disabled. A switched-off Canvas leaves its children active in the hierarchy, so checking isActiveAndEnabled isn't enough, and the screen dump has the same gap. I'll add a check that every Canvas returned by GetComponentsInParent is enabled, and use it both in Find and in the dump loop. That includes the object's own Canvas if it has one. Skipping hidden panels also fixes the case where two objects share a name, one in a hidden panel and one in a visible one. Before, Find could hand back the hidden one. The error message still says "no active", which is close enough.

For Drag and RightClick, a script names the cell, since that's the stable name. But the drag handlers live on the item object inside the cell, so firing beginDrag on the cell does nothing useful. I'll resolve the name like this: if the object has no IBeginDragHandler and has children, use its first child. Anything that already handles drags, or has no children, is used as is, so plain UI objects behave as before. The drop target in Drag stays a plain Find, because dropping onto the cell is correct. One edge case to check: a cell whose first child is a frame or icon graphic rather than the item. That would misroute, so the cell layout still needs a look.

Tests should cover three things. A "hold" with a trailing click should actually hit a button in the held-key menu. Find should throw for a button under a disabled Canvas. A drag from a named cell to another cell should move the item.